If I enter a vertical stud spacing that fails the spacing check, the rule update keeps that bad spacing and overwrites the start offset (DGL1) with the stud spacing limit. The invalid spacing should fall back to the limit and the start offset should stay as it is, so saved configurations come out right.

Right now the update reads SPACING and DGR1 from the rule parameters and then runs IsDGL1Valid(Spacing). The comment says this compares the spacing against SPLM and 1.5 × Width. When the check fails, the code assigns SPLM to DGL1, even though DGL1 was never the value tested. So the bad Spacing gets saved unchanged and the start offset is lost. The fix is to reset Spacing to SPLM and leave DGL1 alone, and to rewrite the comment's worked example to match: Width 0.5, Spacing 0.6, and 0.6 < 0.75 means Spacing becomes SPLM.

I'm keeping the validator call exactly as it is. Its name suggests it checks DGL1, but what it's given is Spacing, and that's the value it should check. It would be worth confirming that IsDGL1Valid is not also used somewhere that really means DGL1.

A test should set SPACING above the limit and then update and persist the configuration. After reloading, it should check two things. The saved Spacing should equal SPLM, and DGL1 should be the value it had before the update, allowing for rounding.